When a publish request runs into an expired access token, the account service renews the session but never saves the renewed tokens. The next app start then loads stale credentials from account.json and the user may be logged out. A renewed session should be persisted right away, and a test should prove it.

In the request loop of the account service, an unauthorized response triggers TryRefreshTokenAsync. On success the loop retries with the new tokens, but only in memory. account.json keeps the old refresh token. If the server rotates refresh tokens, the saved one is probably already invalid, so the next start cannot restore the session. The fix is to call SaveSession right after a successful refresh, before the retry, and to leave the failure path unchanged. Saving at the refresh point covers every caller that goes through this loop. Adding saves in PublishConfigAsync or the other callers would each have to remember to do it.

In AccountTests I log in, then overwrite the private static _accessToken with a bogus value through reflection so the first publish gets rejected and forces a refresh. After a successful publish I read account.json under GScore and check that its refresh_token equals the in-memory _refreshToken. The existing upload and row assertions stay as they are and confirm that the retried publish really landed.